In the DirectX backend, back-face stencil settings in a depth-stencil state description are ignored: back faces always get the front-face stencil operations and comparison. Two-sided stencil techniques, such as stencil shadow volumes, therefore render incorrectly. Back faces should use their own configured settings.

When the DirectX depth-stencil state is built, dssd.FrontFace is filled from description.FrontFace, which is correct. dssd.BackFace is filled from the same source: its FailOperation, PassOperation, DepthFailOperation and Comparison are all cast from description.FrontFace. Whatever the caller puts in description.BackFace never reaches the DX11.DepthStencilState. For one-sided stencil use this goes unnoticed, because both faces usually match. Any effect that needs different increment and decrement behaviour for front and back faces silently breaks. It looks like a copy-paste slip.

The fix is to read the four back-face fields from description.BackFace, with the same casts to DX11.StencilOperation and DX11.Comparison. Nothing else in the method needs to change. The enum casts already work for the front face, so they should hold for the back face too. A test should build a description whose BackFace differs from FrontFace in every field and check that the resulting state's back-face values match BackFace. It should also confirm that identical front and back settings still produce the same state as before.